When a family name or family type points to a floor or slab and the element is not caught by the more specific check just before, the friendly category always comes out as "Floor", whatever the discipline. For architectural (ARC) clash models the category should read "Regular Floors" instead, so clash groupings and reports match the naming architects use. Every other discipline should keep getting "Floor".

The friendly-category mapping branches on pstrFamilyName and, in a second block, on pstrFamilyType. The branches containing "Slab" and "Floor" each have an inner condition. When that condition fails, the else falls back to the hard-coded string "Floor". That fallback happens in four places: the floor and slab checks on the family name, and two floor-related checks on the family type. As a result an ARC model can never get the "Regular Floors" label it needs.

The smallest fix is to make each of those four else fallbacks depend on pstrClashDisciplineCode. If it equals "ARC" the result is "Regular Floors"; otherwise it stays "Floor". I'm keeping the inner if branches as they are, since they cover other cases. The comparison is an exact, case-sensitive match on "ARC", so a lowercase or padded code still maps to "Floor". Whether callers normalise the code probably needs a look. A shared helper would cut the duplication, but four inline ternaries keep the change local. Tests should check that ARC with a floor or slab family name or type gives "Regular Floors", and that a non-ARC discipline still gives "Floor".